When a command's initial state on an object is built, it comes back visible and enabled but with no caption. Objects that don't override the caption then show commands without their configured text. The initial state should already carry the command's own caption.

Today the Properties getter returns a fresh FxCommandProperties on every call and sets nothing on it. The doc comment says this initial state is later completed from the object's Visible, Enabled, State, Caption and ForeColor properties. So if an object has no Caption property for a command, the caption probably stays empty, even though the command definition has its own Caption. The fix is to copy this.Caption into the new instance before returning it. I'll also update the summary so it says the initial state includes the text.

I'll keep building a new instance on each access instead of caching one. Callers probably change the returned object, and a shared instance would carry changes from one object to the next. If the command's Caption is null, the copy is null too, which is the same as now. A test should check that Properties.Caption equals the command's Caption. It should also check that two reads return separate instances.